The connection setup for the remote data service takes two arguments named only "valueA" and "valueB". Callers cannot tell which one is the server and which is the service path without reading the channel code. The method signature, the stored reconnect fields and the discovery wrapper should say plainly what each argument means, so callers stop guessing and do not swap the two.

Today `Set_Appserver(valueA, valueB)` keeps both arguments in `g_valueA` and `g_valueB`, so that `InicializaServer` can call it again on reconnect. It then aborts any existing channel and passes the same two strings to `KactusDiscovery.ServiceWrapper<IRemoteDataService>`. That wrapper builds `net.tcp://` + valueA + `/` + valueB. Its own comment already says that valueA is the host and port and valueB is the service's path, but nothing on the public signature says this. The `IKNmSolct` interface repeats the same opaque names to COM callers.

I am going to rename everything that carries these two values: the parameters to `server` and `servicePath`, the fields to `g_server` and `g_servicePath`, and the wrapper's parameters and doc comment. The interface declaration changes too, so its signature keeps matching the class. I am not adding a structured endpoint type or any validation, because this is meant to be a clarity-only rename. Argument order, the URL format, the save-before-create ordering and the relogin flow in `InicializaServer` all stay as they are. The rename changes only parameter names, so positional callers are probably unaffected, but any callers that pass named arguments still need a look. A test should check that reconnect reuses the saved server and path in the same order, and that the resulting address is net.tcp://server/servicePath.